The podcast tests are more brittle than they should be. The check on downloaded episode file names only accepts two particular days in January 2024, so an episode whose timestamp falls on another January day fails the test even though its name is otherwise correct. The idle-timer test also sets up a podcast subscription it never uses. Separately, the file-name seed cleanup turns an uppercase "V" into "_" when it should keep it. I want tests that check what actually matters and a correct allowed-character list.

The fetch test checks both feed folders. It expects episodes B and C, then matches each file name against a pattern: a feed prefix, a timestamp that must start with 240102 or 240103, a five-hex-digit part followed by 0, and the right extension. The test's real goal is that the code names the files, not that each episode lands on a fixed day. Pinning the day probably breaks when the published times are turned into local dates. I will allow any day in January 2024 by requiring 2401 followed by six digits. That still pins the year, the month, the length of the timestamp and the rest of the name. Matching any date at all would be looser than the test needs.

The test WithSystemIdleTimerResetWhilePlayingTheFormKeepsTheDeviceAwakeUntilItCloses calls Subscribe() before it turns on the SystemIdleTimerResetWhilePlaying setting. What it measures is the form keeping the device awake while playing and letting go when it closes, which does not depend on a subscription. Dropping that call removes an unrelated dependency and probably stops a fetch from running alongside it. I still need to confirm that OpenForm works with an empty Podcasts.ini.

The class summary should say that the tests also drive the manager through the main form's Library menu. It should also say that changed settings, such as the idle-timer flag, are put back along with Podcasts.ini. I need to check that the cleanup really restores them.

In ExtendedStringMethods, the list of allowed seed characters has no uppercase V, so a V in a seed becomes "_". I will add it to the list. The seeds in these tests look lowercase, so a test that pins this fix would need a seed containing "V".